The button panel misbehaves in a few ways. Rebuilding the layout leaves the old position buttons tracked even after they leave the canvas. Carousel tiles with a very small or non-positive configured size can end up with a negative clip size. A second tap on a border that was already clicked throws away the chosen entry. And the handler that runs after the highlight animation does not get the tapped border. Taps should reliably open the right entry, and rebuilds should start clean.

When the layout is rebuilt, the loop removes each element of positionButtonsView from the canvas but never empties the list. Each rebuild therefore keeps stale views in it, and later loops over the list act on buttons that no longer exist. Clearing the list right after the removal loop fixes this. For carousel tiles, width and height come from buttonData or from layoutData.CarouselButtonHeight with no floor, and the existing comment says they skip the 10-pixel minimum that CreateButton applies. A tiny or zero layout value probably makes the clip rectangle inside CreateButtonImgAndTitle negative. I will clamp both values with Math.Max(10, …) so carousel tiles follow the same rule as CreateButton, and I will rewrite the comment to match.

In the tap handler, buttonClickedData is set to null before the Tag check. A border whose Tag is null, which is probably one that has already been clicked, therefore wipes the entry that the running animation is about to open. I will move the reset inside the Tag != null branch. Out-of-range taps still leave nothing to open, and repeat taps keep the chosen entry.

The animation hookup also has a flaw. Completed is raised by the animation clock, so animationCompleted gets the clock as sender and not the border. Subscribing through a lambda that passes the border keeps the handler's signature unchanged. Tests should cover these cases: repeated rebuilds leave positionButtonsView matching the canvas; a zero carousel height yields a 10-pixel tile; a double tap still opens the first entry; and the completion handler sees the Border.